The player can run the game's own scenes (First, StartGame, Loading, MainLogic), but not the developer scenes: the level editor, the skill test, the test scenes and the 2D Toolkit demos. We want those to start and work like the game scenes. The level editor also needs the same data tables the First scene loads, so the two scenes keep in step.

Today the setup clears Engine.Scenes and Engine.AssetFolders, registers the asset folders, and adds only the four game scenes. FirstScene gives FileDataInit its table list as an inline string array ("Buildings,id" through "LoadingTips,id"). The developer scenes are to live in a separate part of the partial Scenes class, registered by one Tools() call at the end of setup. The editor scene sets up FileDataInit as well, and it has to load the same tables. So I am moving the array into a shared static readonly field, Tables, that both scenes assign. That way the list cannot drift apart the way two literals could.

The tool part also registers a prefab hook in Engine.Prefabs, for the "Button" prefab that gets a building's OK and cancel children. Setup already clears Scenes and AssetFolders before filling them, so it should clear Prefabs too. Otherwise a second setup would carry over entries from the first. Both scenes assign the same array instance, so nothing should change it in place, and FileDataInit probably needs a look to confirm it only reads txtNames. A test should check that First still loads all seven tables and that running setup twice leaves one clean set of prefab hooks.